The scan-mode request keeps its reply-matching pattern in a field called `nameRegex`, which reads as if it matched a device name. That is misleading for anyone maintaining the AT request classes. The field name should say it recognises `SCAN=` replies, with parsing behaviour left exactly as it is.

In `GetScanModeRequest`, the field `nameRegex` holds a compiled pattern `^\+?SCAN=`, and `ParseLine` uses it to find the scan-mode reply. The name says nothing about scan mode. Probably it was carried over from a name-query request. This is part of a wider tidy-up of the AT requests: the other requests stop hardcoding "\r" and use `CommandEnd` instead. Here the fix is purely a rename, to `scanModeRegex`.

I keep the pattern, its options and the flag-reset logic in `ParseLine` exactly as they are. The field is private and is referenced only in the initializer and the one `Match` call, so those two places are the only ones to touch. Because behaviour does not change, no new test is strictly needed. An existing or added test should still confirm that replies with and without the leading "+" on `SCAN=` are recognised, and that a later reply replaces an earlier one.